Queued jobs are supposed to run one at a time in order, but a job added while another is still awaiting can start right away and overlap with it. Jobs should run strictly one after another, and a failing job must not block the rest.

Right now the drain loop calls `_queue.Dequeue()` before it awaits the job. While that job is awaiting, the queue can be empty. The enqueue path probably decides whether to start a drain from the count it sees. So a new call finds no pending work, starts its own loop, and two jobs run at once. The comment says a new call sees a count of zero only after the loop ends, but that is not what happens. The fix that follows from how the code works is to keep the running job in the queue. I will use `Peek()` to read it, await it, and only then dequeue it. A caller then sees a count above one and leaves the job to the loop already running.

The dequeue has to come after the try/catch, not inside the try. Otherwise a job that throws would stay at the head and be retried forever. The `while (_queue.Count > 0)` check stays as it is. I still need to check the enqueue condition, and how access to `_queue` is synchronized across threads. A test should enqueue a second job while the first is suspended and show it starts only after the first finishes. It should also show that a throwing job is logged through `_eventTracker.Diagnostic` and that the next job still runs.